The matchmaking test class still ties its names to an old numbering scheme. Every test method starts with a code such as J19_, J20_ or J22_, and the class summary opens with "J19-J24:". These codes mean nothing to anyone reading the tests or a test report. The names should describe only behaviour, for example that finishing the last map unlocks every map or that quick play joins a fitting room or creates one. No test should change what it checks. That way failures read clearly, and the names stop depending on a list that is not kept with the code.

Right now each fact in this test class has a name that starts with a ticket-like code. There are two J19_ tests about the single-player map chain: finishing the last map unlocks everything and gives the prize, and an earlier map loads the selected map without unlocking more. J20_ covers the first-start tutorial, J21_ the bot match that loads Ice Town, and four J22_ tests cover quick play, quick deathmatch and nation, cancel, and failure handling. Then come J23_ for custom lobby rows and J24_ for map load. The summary comment on the class carries the same range. After each prefix the name is already a full behavioural sentence, so the prefix adds nothing a reader can use.

The need is readability and independence from an external numbering. Those codes point at some journey list, and if that list is reordered or dropped, the prefixes turn misleading. Test runners show the method name, and a leading code pushes the part that actually describes the test further right. It also groups tests by a label rather than by meaning.

The simplest path is to strip the prefix and leave the rest of each name exactly as it is. I could instead rewrite the names into a new convention, or move the codes into a Trait attribute so they can still be filtered. But the request is to drop the codes, not to keep them somewhere else, and renaming the descriptive part would make the change harder to review. So each name keeps its wording, including oddities that live in the test bodies, such as "QuickDeathMacth" in a tapped element path. That string addresses a game object and must not be touched. The summary loses its "J19-J24:" lead and keeps the list of areas it covers.

One edge case is name collisions. Several tests shared the J19_ or J22_ prefix, but their suffixes differ, so removing the prefix yields unique names. I still scan the remaining names in the class to be sure. I also need to check whether anything refers to these tests by full name: CI filter expressions, scripts that run a single journey, or docs listing "J22_…". Those would need updating or they would quietly select nothing. Other test classes in the project probably use the same scheme, and the wider change likely covers them as well, so the project ends up consistent. That needs a look across the test folder, not an assumption.

No production code is involved. Game.Menu, Game.Start, Game.Do, Engine.Run, and the GameSelect and Quick helpers stay exactly as they are. Dispose also stays unchanged, and it presumably resets environment state such as PHOTON_UNREACHABLE between facts. Because only names and a comment change, the behaviour of every test stays the same.

For verification, the suite should discover the same number of facts as before, now under the new names, and every one should pass as it did before. Nothing new needs pinning down. The existing assertions already cover the behaviour, and the point is that they still run. A quick search for the old "J" plus digit plus underscore pattern across the repository confirms that no stale references are left.